The audiology instrument code still refers to feature names from the old instrument namespace, such as the "FrequencyTranslationEnabled" and "SupportFineTuning" features. It needs to use the feature set from the audiology definition namespace instead. Until then, feature checks for frequency translation and fine tuning do not line up with the definitions that instruments actually report.

This file imports Zenrovio.Hia.Instrument and asks the parent instrument whether it has AudiologyFeature.FrequencyTranslationEnabled before working out the frequency translation position. The adjustment-band file does the same kind of check with AudiologyFeature.SupportFineTuning. Both come from the old feature enum. The instrument base and its new tests now rely on Zenrovio.Hia.Audiology.Definition, where the AudiologyInstrumentDefinition lives. So these checks should use that namespace's AudiologyFeature, whose members are FrequencyTranslation and FineTuningAdjustments.

I swap the using directive rather than adding a second one. Keeping both would probably make AudiologyFeature ambiguous, and this way nothing can quietly fall back to the old enum. The null-conditional Has call and its false default stay as they are, so a memory with no parent instrument still reports no support. Other files that still use the old names probably need the same swap. A test should mock a definition that supports FrequencyTranslation and check that the eligibility result follows it.